AddUsingStatements is hard to follow. Its locals have names like wrd, strg and strg_checker, which say nothing about what they hold. Its caller also builds a lastUsingPnt variable that is always null. A reader has to trace every assignment to see which string is the language keyword, which is the comment marker and which is the search-pattern prefix. I want the method and its caller to read plainly, with no change at all to how using or Imports statements are detected, skipped inside comments, or inserted at the top of C# and VB documents.

Right now AddUsingStatements sets four strings based on doc.Language. For "CSharp" it sets wrd to "using", strg_checker to "<using", end to ";" and strg to "//". For "Basic" it sets "Imports", "<Imports", an empty string and "'". The method builds a FindPattern regex from strg_checker, nmspace and end. It treats a match as a real statement only when sel.Text, selected back to the first column, does not contain strg. If no real match is found, it inserts a formatted line built from wrd at doc.StartPoint. The caller declares TextPoint lastUsingPnt = null and passes it straight in as limitPt, even though the comment above the call already says a null limit means the search runs to the end of the file.

Nothing here is broken. The problem is purely readability, because strg and strg_checker are near-identical names for very different things. I'll rename wrd to keyword, strg_checker to keywordPattern and strg to commentMarker. I'll leave end alone, since it already says what it is. I'll also drop lastUsingPnt and pass null directly, which makes the existing comment literally describe the argument. I considered deriving keywordPattern as "<" + keyword instead of keeping a separate variable. That would change the shape of the language branches, though, and I want a pure rename with identical string values. I also considered pulling the per-language strings into a lookup. That is more structure than two branches justify, and it would blur a change that should be trivially reviewable.

Every use has to be updated together: the two assignment branches, the pattern concatenation, the IndexOf check and the string.Format call. A missed reference would not compile, so the compiler covers completeness. The limitPt parameter and its null check stay as they are, so a caller that does pass a real limit still stops at it. The unsupported-language branch is also untouched. The same cleanup is happening in the related code-generation helpers, where temp, template_get, point2strt and did become descriptive names. That is the same kind of rename, with no behavioural change either.

A test should pin behaviour that must not move. In a C# document, an existing "using System;" prevents a duplicate when checkBeforeAdd is set. A commented-out "// using System;" does not prevent one. New statements land at the document start, with later namespaces ending up above earlier ones. The VB equivalent should hold with "Imports" and the "'" comment marker, and with no trailing semicolon.